SVG parsing gives different results depending on the machine's regional settings. On a system whose decimal separator is a comma, values such as stroke-miterlimit="4.5", stroke-opacity="0.5" or path data like "M1.5,2.5" are read wrongly or fail to parse. SVG numbers always use '.', so the result should not depend on the user's locale. Also, the default values for cx, cy and r never seem to follow the per-element rules (circle and others) and always fall through to the generic default. Both should work the same on every machine.

Right now the stroke-miterlimit and stroke-opacity handlers call float.Parse with no format provider, so they use the current thread culture. ParsePath does the same for every coordinate in the move, line, horizontal, vertical, cubic, smooth cubic, quadratic, smooth quadratic and arc commands. It passes NumberStyles.Float but still no culture, and the comment above the MoveTo parsing already admits that a culture whose decimal separator is not '.' reads values differently. For SVG text that is always wrong. The number grammar is fixed by the format, not by the user's locale. Under a comma-decimal culture, "4.5" either throws or comes back as a different number, depending on the overload's styles.

The fix I want is to pass CultureInfo.InvariantCulture at every one of these float.Parse calls. I will keep the existing NumberStyles.Float where it is already given, so the accepted syntax (sign, decimal point, exponent, surrounding whitespace) stays as it is now and only the separator interpretation becomes fixed. Changing the thread culture around parsing is the other option, but it leaks into whatever else runs on that thread and is easy to forget to restore. An explicit provider at each call is local and obvious. The two int.Parse calls for the arc flags also lack a provider, but they only read 0/1 flags with NumberStyles.Integer, so I will leave them alone. The comments that describe current-culture behaviour need updating to say invariant culture, and the caveat about other decimal separators goes away.

The failure paths should not change. In the miterlimit branch a bad value still throws inside the try, gets logged, and leaves parseSucceeded false. Values below 1 are still raised to 1. For opacity, the percent form still parses the substring before '%' and divides by 100. A value with '%' at position 0 still falls to the plain parse, which throws as before, and clamping to 0..1 is untouched. In ParsePath an unparseable token still throws out of the method.

The second problem is in the default-value logic for cx, cy and r. These switch on _el.GetType().ToString() and compare against bare names such as "SVGElement_circle". ToString on a Type gives the namespace-qualified full name, so if these element classes live in a namespace, which is probably the case, no case label ever matches and the default branch always runs. Switching on GetType().Name compares only the simple type name, which is what the labels are written as. I prefer that to rewriting the labels with full namespace strings, which would break on any rename or move. A type check on the classes themselves would be sturdier, but it is a bigger change than this fix needs. I still need to check that no two element classes in different namespaces share a simple name, because Name would make them collide.

Nothing outside this file should need changes for the culture fix, since callers still pass the same strings and get the same types back. The cx/cy/r change does alter behaviour: circle elements and the other listed types now get their specific defaults, so anything that relied on the generic default for them should be checked.

Tests should set the thread culture to a comma-decimal culture and assert that miterlimit "4.5" gives 4.5, that opacity "0.5" and "50%" both give 0.5, and that a path like "M1.5,2.5 L3.25,4" produces those exact coordinates. A second group should check that a circle element with no cx, cy or r goes through the circle case rather than the default branch.